The manager's view models are harder to read than they should be. Some spell out System-qualified type names inline and others use one-letter local names. I want a consistent, readable style across them without changing any behaviour, so future edits are easier to review.

In this view model, the add-entry path checks for duplicates with System.StringComparison.OrdinalIgnoreCase. Normalize collapses runs of spaces and tabs using System.StringSplitOptions.RemoveEmptyEntries. Both qualifiers are noise, and they stand out against sibling view models that already write StringComparison unqualified. I'll drop the System prefix so these read the same way. The same pass elsewhere imports System.Windows.Input for ICommand and renames terse names like C, f, l and E. I prefer plain imports over aliases because the rest of the code already reads that way.

This compiles only if the file brings in the System namespace. I still need to check its using block and add the import if it is missing. Nothing about behaviour should move. A test should pin that adding an entry differing only in case is still rejected with the "already in the list" message. It should also check that Normalize turns mixed spaces and tabs, including leading and trailing runs, into single-space-separated text, and that null input yields an empty string.